The ladder editor has no shared, named values for the command numbers of an empty cell, the plain and up/down connect lines, and a comment. Code that fills open cells of a row with a connect line needs them. They should be defined once, with the numbers the command tables use.

Today the LadderCommand module holds only the two command tables, R0_00_12_LadderCommand and R0_00_13_LadderCommand, plus Initialize. It gives no names for the special cell kinds. LadderForm wants to declare CommKbn_NOR as the connect line that fills open cells, and that has to be a Const that points at a shared value rather than a bare literal.

I am adding Public Const Integers to the module: empty cell 0, connect 1, connect up 2, connect down 3, connect up and down 4, and comment 8. I chose constants over an Enum because cell command numbers are plain Integers, and a Const can feed another Const declaration without casts. The gap between 4 and 8 must stay. I still need to confirm these values against the command table entries. Because VB imports module members project-wide, an unqualified NONE or COMMENT elsewhere could become ambiguous, so I need to look for those. A test should check that LadderForm builds, that CommKbn_NOR is 1, and that each constant matches its table entry.